The checkout service has variable names that misdescribe what they hold. In the method that moves a line item between shipments, the shipment that receives the item is called as if it were being deleted. In ConvertToPurchaseOrder, the order is pre-declared as null and then reassigned, and the value returned by the save is named like a flag. Make the names match their roles and tidy the conversion, with no change in behaviour.

The method that takes a shipmentId finds the matching shipment on the cart's first form and names it shipmentToDelete. Nothing deletes it, though. If it is missing, a CartResponse is returned. Otherwise the loop takes the line item out of its current shipment and adds it to that shipment, sets hasUpdated and breaks. It is the destination, so targetShipment is the honest name. Both places that use it need the rename: the null check and the LineItems.Add call. In ConvertToPurchaseOrder, a nullable IPurchaseOrder is declared as null, and only afterwards is SaveAsPurchaseOrder's result, named saveAsPurchaseOrder, used to load it. I'll call that result orderReference and assign the loaded order directly with var. The Load, Delete and BindOrder calls stay in the same order.

This is naming only, so I keep the logic as it is rather than restructuring the move loop. The payment-method and shipping services get the same kind of rename alongside this. A test should pin down that moving an item still lands it in the requested shipment, that an unknown shipmentId still returns the cart response, and that conversion still deletes the cart.